Asking MailGuard for the connected address currently crashes because the property is not implemented. It should return the stored address when a connection exists and null when none does. Other parts of the app depend on knowing whether MailGuard is connected.

Right now the MailGuard property Adresse just throws NotImplementedException, and so do LetzteListe and the list methods. Anything that only wants to know whether a connection exists fails hard. The connection is stored per data folder, so I'll keep a file path, mailguard.json in datenOrdner, and build it once in the constructor. Adresse then reads that file and returns its "adresse" field. A missing file means no connection, so it returns null. I'm parsing with JsonNode rather than defining a record type, because I only need one field and the same file will probably hold the access data as well.

Edge cases: if the file exists but has no "adresse", the indexer gives null, which reads as not connected. That's fine. Malformed JSON will throw, and I'm accepting that for now. The file is read fresh on every access, so writes from elsewhere show up immediately. Whatever connects or disconnects still has to write or delete this file, and that code needs a look. A test should check that a fresh folder gives null and that a written file gives back its address.